When several interruptions for the same task are submitted at the same time, their updates to the task and linked interruptions can overwrite each other. Each submission should see the stored results of the one before it, so concurrent submissions for a task stay consistent.

Right now the submission takes a cluster-wide mutex keyed on the interruption's TaskId. Inside it, it calls UpdateTask, UpdateLinkedInterruptions and transaction.Update. It only calls transaction.Commit after the using block has released the mutex. The comment says nothing is stored until the commit. So a second submission for the same task can get the mutex, read the task and the linked interruptions, and see the state from before the first submission's changes are committed. Its later commit then probably overwrites them. In that gap the mutex serialises nothing that matters.

The fix is to move the commit inside the mutex block and update the comment to say so. Then the lock is held until the changes are durable. Adding a second lock or retry logic would not be needed. If the commit throws, the using block still releases the mutex. A test should run two submissions for the same task concurrently and check that the task and linked interruptions keep both effects.